The coverage enum that says whether a capture enumerated the whole namespace is still referred to under its old, analysis-specific name in the logical hierarchy code. Other analysis types, including the duplicate estimate, now describe this as namespace coverage. The hierarchy should use the same type, so that coverage means one thing across the analysis code. Folder completeness and per-file byte accounting in the hierarchy must behave exactly as they do now.

When `AnalysisLogicalHierarchy` builds a `Frame`, it marks an included folder as incomplete whenever `Graph.Header.Coverage` is anything other than `Complete`. For an included file it sets `Files` to 1 and looks the object up in index 1 by its text key, throwing `Invalid()` unless exactly one entry matches. It then reads the `AnalysisObject`. A known `LogicalLength` goes into `Bytes`; an unknown one increments `Missing` under its measurement state. The cost estimate adds the lengths of the id, verified identity and version evidence. The comparison still uses `AnalysisCoverage.Complete`. The coverage type is being renamed to `NamespaceCoverage`, as the other analysis files already use it, so this reference has to follow or the build breaks. The check itself stays the same: anything other than `Complete` still flags the folder.

While I'm in this block I'll also rename the local `row` to `recorded`. The code reads an index row and then an object through `Graph.ReadObject`. The analysis code also talks about object, fact and issue "rows" in their byte form. So `row` doesn't make clear that this is the decoded object whose recorded length is being counted. The rename changes no behaviour. Any remaining uses of the old enum name elsewhere in the project still need to be found and updated. For tests, the existing hierarchy tests should be enough. They should confirm that folders under incomplete coverage are flagged and complete coverage is not. They should also confirm that a file with an unknown length leaves `Bytes` at zero and is counted under its state, and that a missing or duplicated index entry still throws.